The board's 4×8 size is written as bare literals in the history snapshot code and in many other places. The dimensions should be defined in one place, so the code is easier to read and the layouts cannot drift apart. Saved history strings must keep their current format.

When HistoryController builds a snapshot, it writes the history count followed by "|". It then walks the board with loops bounded by the literals 4 and 8, appending the row index i and the column index j for each cell. The same pair of literals appears in AIController, ReportUtil, GameSFSController and the tests. Nothing ties them to the board size that GameController actually uses. I'll replace them with GameController.ROWS and GameController.COLUMNS. That keeps the meaning and removes the magic numbers, and I don't have to change how the string is written.

Some code still assumes 32 cells, such as the comment about fields 1 to 32 and the string[32] buffer in GameSFSController. That assumption still holds for 4×8, but it needs a look if the size is ever parameterised. Because i and j are appended as single digits, larger dimensions would break parsing anyway. A test should check that a snapshot of a standard board keeps the same field order and content as before, and that the rule and fill tests still build their boards with the expected shape.